Unlocking or equipping an item type that doesn't exist currently does nothing and reports nothing. The same goes for refreshing an item button that has no label. Misconfigured item types or button prefabs go unnoticed. These cases should fail loudly at the point of use so setup mistakes surface during development.

Right now UnlockItem looks up the item with GetItemInfo and only marks it owned and writes the PlayerPrefs key if the lookup returned something. SetEquipItem returns early when the item is null or not owned. BtnItem.RefreshState skips the label update if either the item or the child Text is missing. Every one of these guards turns a configuration error into a silent no-op. I'd rather dereference directly and let a bad type or a missing Text throw right where it happens. I prefer that over adding warning logs, which are easy to ignore. A nice consequence is that UnlockItem throws before it writes any PlayerPrefs key, so no stray "Owned" entry gets saved for a nonexistent type.

The risk is callers that pass unregistered types on purpose, or buttons whose itemType isn't defined. Those will now throw. Other callers of GetItemInfo and the button setups in scenes still need a look. Tests should check three things. Unlocking a valid type sets isOwned and persists it. SetEquipItem on an unowned item returns without equipping. An unknown type now raises an exception instead of passing quietly.